The shop tests stop at the purchase-limit title, so much of what players meet in the shop and around it is unchecked. Nothing confirms that gold pays for market goods, the licence needed for them and looks such as head frames, or that too little gold is refused with a hint. The survivor introduction inside a pack, the payment hint panels, the holiday packs with a free pack taken once per save, and the start-reward panel are also untested. I want end-to-end tests for these flows so that regressions in prices, hints or rewards are caught.

The existing tests boot the game with GameScene.Boot, reach the home screen through Home, and drive the UI by clicking paths through Player.Commands, then read the text dump that each run returns. They cut that dump into one panel with Panel and read the currency row with Property. The last shop test only checks the "Purchase limit: 2 left" title. Nothing covers paying with gold, how refusal is reported, or the panels that only appear when something outside the shop opens them. I plan four new tests in the same style, each inside its own boot, so every one starts from a fresh save.

The gold test needs the refusal cases first. With the starting gold, buying market goods and then the licence prompt must both end in "Not enough gold." in the GameHintPanel. Then I set PlayerData.Me.GetHero().Gold to 700 and step through the happy path. The licence hint should show on the screen, the goods should bring the currency row to "Num: \"400\" Num: \"0\"", the hint should read "Berries*3", and BackpackModule.GetPropNum(100, 1) should be 3. A head frame bought with GoldBtn should leave 100 gold, turn the button to "Owned", put 26001 in HeadframeList, and answer "Sold out." on a second click. Writing gold straight into the hero is simpler than earning it through play, and it makes the amounts deterministic. Checking the sums after the goods and the head frame catches both a wrong price and a double charge.

The pack survivor test clicks a reward entry of pack 26002 and expects the ShopIntroductionPanel to show "Engineer" and its description, then to close on its button. The hint panels have no button in the shop that opens them, so I open them the way the game does. ServicesDataMethod.Me.SetIsResetToken(true) should bring up the BuyShopHintPanel with an "OK" button. LoadPanel.AddPanel("PayStateHintPanel") should show "Paying", and then PayStateHintPanel.Me.SetIsPayFail("cancelled") should change the text to "Payment failed: cancelled". That panel is itself a button, so the dump heads it "PayStateHintPanel [button]", and the test has to cut it out by that heading.

The holiday packs test opens FeastsGiftPanel from the main panel. It checks the time line, the prices of the free feast and the ¥6 coat, and the description of the free pack. Taking the free pack should give "Berries*5", mark it SellOut, and answer "Sold out." on a second try, with five berries in the backpack. Opening a reward of the coat pack should show "Hunter coat" in the introduction panel. The per-save edge is worth pinning down: the second click in the same save must be refused.

The start-reward test does not go through Home, because the start screen opens this panel. I add StartGameRewardPanel and call Init with RewardType.BuyFromGameCenter. Then I check the title, the second description, and each reward row: 200 gold, 3 berries and 2 dried fish. The row layout matters, because the amount sits under an Image and the name follows it, so I match the nesting to catch a row whose name and count have slipped apart. Clicking reward 1 should open PropInfoPanel on "Berries", and Ret should close the panel.

Most tests end with Assert.Empty(Host.Errors), so a log error raised in the middle of a flow fails them even when the visible text looks right. The survivor test checks only what the panels show, because it forces the payment state by hand. No production code should need to change. If an assertion fails, it points at real behaviour that still needs a look, not at the test.